This part of the client's cluster HA view no longer compiles. It imports a custom-controls utilities namespace under a name that does not resolve. Several loops over property sets, event arrays and DAS node states also use their elements as if they were typed objects, and the compiler rejects that. I want the file to build again with no change in behaviour. It should still list each host issue and cluster issue as its own row, with the correct icon and role, and still resolve the primary host names.

The code walks the property-collector results for a host and for a cluster. For each `dynamicProperty` with a non-null `Val`, it pulls out the name, the role and an `EventArray`. It then adds one row per event. Hosts use image index 1 and the localized role. Clusters use image index 0 and an empty role. Separately, for each name in `hostInfo.PrimaryHosts`, it scans `HostDasState` for the node with that name and adds the inventory name of its host.

There are two separate causes of the build failure. The using directive names `EvteTo.CustomControls.Utils`, but the namespace is probably `EvteTo.CustomControls.Util`. The loops declare their variables with `var`. `EventArray`, the properties collection and `HostDasState` probably expose only a non-generic enumerator, so `var` becomes `object`. Member accesses such as `.Val`, `.FullFormattedMessage` and `.Name` then fail. I could also fix this by casting inside each body. Declaring the element type in the foreach (`DynamicProperty`, `Event`, `DasAamNodeState`) lets the compiler insert the cast once, and the bodies stay untouched. A cast fails at runtime if an element has another type, but these collections should only hold those types.

Other files in the project are also untangling `Util` namespace clashes, so after fixing the namespace name I should check that nothing here becomes ambiguous. For verification, the key test is a clean build. A quick check of the panel should then show one row per host event and one per cluster event, null property values skipped, and primary hosts mapped to inventory names.